The keyboard jobs boot into a bot match from the plain match garage, whose HUD settings do not explicitly turn the player's target lock on. The Tab lock job depends on that setting. These jobs should boot with lockOnTarget on, so the lock behaviour they check is actually enabled.

Today Spawned boots the menu with MatchJobTests.GarageReplies. Those replies leave the garage's HUD settings as an empty <BooleanConfig />. The Tab job assumes the lock view is active "while the HUD setting lockOnTarget is on", but nothing in this class turns that setting on. Another job class already patches garagewithtypes2.xml and garage2.xml, replacing the empty BooleanConfig with a lockOnTarget=true entry. I am pulling that entry into a shared internal constant, HudJobTests.LockOnTarget, rather than copying the XML. Here I write a small Replies method for this class. It calls GarageReplies and then makes the same replacement in both files. Spawned boots with it instead.

I keep the mech, slot and hangar-count edits from the other class out of this one. The keyboard jobs only need the lock setting. The Tab job is being widened to add a second enemy and check that the lock moves from the bot to the further enemy and back to the bot. It needs the lock on from the start. That job should pin down that the double marker shows after each press, that the target follows that order, and that the added enemy and the lock are cleaned up for the class's other jobs.